In the album, a card flip that starts in the lower band and ends with the finger lifted in the top half of the screen never resumes the paused carousel scripts, so the lower carousel stays frozen. Also, when the lower carousel's yaw is just under 360 degrees, dragging tilts the wrong card instead of card 0. Both should behave correctly and be covered by tests.

Today Down_Cards_Flip and Up_Cards_Flip handle a release only when the finger lifts in their own half of the screen: the lower script checks position.y below half the screen height, the upper one above half. Releasing in the other half means the X tilt is never cleared and the "On" broadcast never goes out, so the carousel stays disabled. I could remember where the touch began and match the release to it, but resetting the tilt and resuming on any TouchPhase.Ended is simpler. A flip is one gesture no matter where the finger ends up. Clearing the X tilt on the other carousel as well should do no harm, because its tilt is only set while it is being flipped, though I still want to confirm that.

The front-card choice for the lower carousel probably truncates yaw into 72-degree slots, so 340 picks card 4. It should round to the nearest slot and wrap back to card 0, the same way Play and the menu already treat a yaw near 360. The tests should check that down.enabled is restored after a 400-to-700 release, and that at yaw 340 a 20-pixel drag tilts downCards[0] to 20.